Several test files reach into the screen saver form's private "videoList" field. Each one repeats the same reflection call with a long generic type, and one keeps its own private helper for it. Test code should get at the form's media list in a single shared way. Then the field name and element type live in one place, and tests stay short and readable.

Right now this test file gets the form's media list by calling Reach.Field with System.Collections.Generic.List<MediaDetail> and the string "videoList". It does this twice: once to watch the list fill up after the form is shown, and once to add a YouTubeVideoDetail before calling LoadVideo. MediaTests has its own private static VideoList helper that does the same thing. So the field name string and the type argument are repeated in several places. If the form's field is renamed or retyped, the tests break one by one and only at run time.

I'll move the accessor onto Reach next to MediaBrowser and PaneRectangle, since Reach already holds the reflection helpers the tests share. I'll delete the MediaTests copy and its now unused System.Collections.Generic using, and point both call sites here at Reach.VideoList. This only changes how the list is reached. The assertions and timeouts stay exactly as they are, so the existing tests act as their own check.